The invalid object id 0x7F000000 is written out as a bare literal in several places: the engine function table's default handling, ScriptValue defaults, op translation and the virtual machine. The value should live in one named place, so that its meaning is clear and the copies cannot drift apart.

Today the engine function table writes 0x7F000000u by hand in two places. One is DefaultValue, where any object default other than OBJECT_SELF becomes the invalid object. The other is the defaults loop, which builds defaults with that value as a placeholder caller and then marks dependssOnSelf so the call site overwrites those slots. ScriptValue.Default, ScriptOp's push of an invalid object, ScriptVirtualMachine.Caller's initial value and ResolveObjectConstant carry the same magic number. I will point all of them at ScriptObjects.Invalid. A private constant in each class would only hide the duplication, because these sites must agree with each other.

Behaviour should not change at all. The invalid object is still 0x7F000000, OBJECT_SELF still resolves to the caller, and the placeholder overwrite logic stays as it is. The comments that mention 0x7F000000 can stay as explanation. A test should check that a non-self object default, such as OBJECT_INVALID, still yields 0x7F000000, and that an OBJECT_SELF default is still flagged for substitution.